This construction code is cluttered with casts that do nothing: an enum is turned into an int only to compare it with zero, and a value that is already an IwCurve is converted to IwCurve again. Remove this noise so the intent reads clearly, without changing any behaviour.

The edge-splitting branch reads pOriginalEdge.PrimaryEdgeuse.Faceuse.Orientation and firstEUse.Orientation. In both places it casts the enum to int before comparing it with 0. C# lets the literal 0 convert to any enum type, so comparing Orientation directly with 0 tests the same underlying value. That only works for the constant zero, which is exactly what these checks use. Further down, splCur comes out of CreateIsoParametricCurve already typed as IwCurve, so "as IwCurve" can never change it or yield null. Assigning it straight to edgeStCurve is equivalent.

This is the same tidy-up being applied to other parts of the project: knot queries, null arguments and numeric conversions. I still need to check each of those places, because a cast that picks an overload or a hidden member is not redundant and must stay. In this file no such case arises. Existing tests that cover reversed edge parameterization and the iso-curve-based edge construction should pass unchanged, showing that behaviour is identical.